Loading a single-table tree configuration looks up one index past the last layer element every time it reads the layers. That makes layer loading fragile at the end of the list. Every layer should be read exactly once, in order, with no access past the end.

Right now the loop takes nodeList[0] before it starts. Each pass then builds an xSingleTableTreeLayer from lnode and advances with lnode = nodeList[i + 1]. On the last pass, with i equal to len - 1, that asks for nodeList[len], which is past the end. Whether that returns null or throws depends on how the list handles an out-of-range index. Either way the loop is reaching past its bounds for a value it never uses. With an empty list, nodeList[0] is also read before any check.

The cleanest fix is to look up the node inside the loop by its own index i, so the lookup matches the loop bound. The other option, guarding the advance with i + 1 < len, keeps two counters in step for no reason. The multi-table layer reader uses the same advance pattern, so it gets the same fix. A test should load one layer, several layers in order, and zero layers. It should check that the layer count and the displayField and valueField values match, with no exception raised.